The ControlsType enum values are referenced under inconsistent names across the codebase (GYROSCOPE, gyro, movement, LeftySlide). The code should consistently use one naming for the controls types, so the gyro tutorial, camera and movement widget behave correctly and the project compiles.

In TutorialUiEventListener, the aiming-tutorial show and hide branches check UserPreferences.currentControlsType against ControlsType.GYROSCOPE. Other scripts use different spellings for the same concept: CameraController uses ControlsType.gyro, FireAndMovement compares against ControlsType.movement, and the UserPreferences getter defaults to ControlsType.LeftySlide. The enum is being settled on uppercase members, GYRO and SWIPE, so every reference has to follow or the build breaks. Here I only swap GYROSCOPE for GYRO in both branches. The firstMissionAimingTutorialGyro pairing and the animator bools stay as they are.

I need to check that both branches match, so the gyro hint that gets shown is also the one that gets hidden. Elsewhere, FireAndMovement's movement-widget check changes meaning: it now hides the widget only with gyro controls. The saved default becomes SWIPE. Stored ints should still map sensibly, which needs a look at the enum ordering. A test should confirm that the gyro tutorial toggles only when currentControlsType is GYRO.